In the queue timer service, the private helper that checks whether the current time is before the configured stop time is misspelled "IsBeforStopTime". The misspelling makes the window logic harder to read and search for. It should be spelled correctly everywhere it is used, with no change to when queued downloads start or stop.

The timer logic asks two questions: whether we are past the start time (IsInStartTime) and whether we are before the stop time (IsBeforStopTime). It combines them one way when CrossesMidnight is set and another way when it is not to decide when to start QueueDownloaderService; to decide when to call QueueDownloader.StopService() it combines them only when CrossesMidnight is set and otherwise checks the stop time alone. The second helper's name drops an "e", so it reads like a typo next to its partner and is easy to miss when grepping for "Before". This is a rename only. I keep the method private and leave its body alone, including the "strictly before the set minute" rule and the "always true with no stop clock" rule. I also keep both conditional expressions exactly as they are, operators and negations included, so I don't disturb the midnight-crossing behaviour.

Because the method is private, its callers should all be in this class. Still, I'll search the project for the old spelling in case it appears in comments or elsewhere. Existing tests of the open and closed window, including a window that crosses midnight, should pass unchanged. No new behaviour needs testing.